Double-clicking a word in a concordance entry list sometimes reports the wrong word, or the wrong character index. This happens because the hit test uses whatever layout the verse box last drew or measured, and that layout may belong to another row's text. A double-click should find the clicked word within the verse of the row under the pointer.

At the moment, GetCharIndexFromPosition looks for a piece in the `pieces` left over from the last draw or measure whose Bounds contain the point. If none matches, it returns the end of the last piece. Otherwise it measures prefixes of that piece's text to find the character. In a list box, one box is probably reused for every row, so by the time the click arrives, `pieces` can describe another row's text. The hit test then maps the point onto stale pieces. The fix is to lay the text out again, inside the Graphics block I already open, by calling Layout(g, Width, 0, TextLength) before searching. This rebuilds `pieces` from the current text at the box's width. I considered having callers re-measure before asking, but that leaves the trap in place for every caller.

The empty-layout case still returns 0. The fallback that returns the end of the last piece moves inside the using block, because it now depends on the fresh layout. I also update the doc comment. A test should give the list two entries, select the first row, double-click inside "Dios" on it, and assert that the event reports the first entry and index 11.